Lobby UI listeners subscribe to events and compare keys using bare numbers like 5008u. Readers cannot tell what event is meant, and the number has to be typed the same way at the attach, detach and handler sites. Every listener should refer to lobby events by a readable name, and event handling should stay exactly as it is now.

In FUIWeaponBatchSalePanel, AttachEvent and DetachEvent register the literal 5008u, and OnFireEvent checks `key == 5008u` to hide the panel when the weapon storage changes. The same habit shows up in other panels: 5007u, 5083u, 5041, 5043u, 5086u, 5027u, 5106u, 5107u. Game-logic events already go through GameLogicEventDefs constants such as EVENT_Batch_DeleteItem, so the lobby range should follow that pattern. I'll use named uint constants in a LobbyUIEventDefs class, not an enum. The dispatcher takes uint, and some listeners use these keys as switch case labels, so the names must be compile-time constants. For this file that name is Lobby_Storage_Weapon_Change.

Each constant has to hold exactly the value it replaces. I also need to find every other place that attaches to or fires 5008. The same number must be used at attach, detach and in the handler, or the listener goes quiet without any error. Literals outside the lobby range, like 6050u, 3812u and 5611u, stay as they are for now. A test should fire Lobby_Storage_Weapon_Change and check that the panel still deactivates.